The match stats screen decides between "DRAW" and a defeat by comparing the winner team id against a bare 0. That duplicates the server's own notion of a draw. The screen should follow the shared draw identifier, so verdicts and lose styling stay correct if that value changes.

In the outcome section of the match stats UI, the code picks a verdict. Aborted gives "MATCH ABANDONED". A winner_team_id of 0 gives "DRAW". is_winner == 1 gives "VICTORY". The "ms-outcome--lose" class is applied only when is_winner is 0 and winner_team_id is not 0. Both checks hard-code 0 as the draw marker. The server side, ServerGameManager, probably defines what a draw looks like on its own. If the two ever disagree, a draw would show as a defeat with lose styling, or a real loss would read as a draw.

I'll reference ServerGameManager.DrawTeamId in both places. A local constant would just copy the magic number. I still need to check that the server actually writes that constant into winner_team_id for draws and that no team can legitimately have that id. A test should feed a draw, a loss and an aborted match. It should assert the verdict text, and that lose styling is off for draws and on for losses.